The project folders are being renamed to drop their numeric prefixes, so 003_AFS becomes AFS and 004_AFSService becomes AFSService. The tests still point at the old names and cannot find the site script. They need to follow the new layout so the suites can run again.

Today the shared test helper RunSite builds the script path from Shared.Root, "003_AFS" and "run-site.sh", and its summary names the same folder. After the rename that folder is gone. Every fixture that starts a site through this helper would fail at the bash call: the AFS site fixture, the service parent site, the sync setup run inside a namespace, and the controller post test. The fix is just the folder name in Path.Combine and in the doc comment. The arguments (start SITE_DIR PORT or stop PORT) and the optional ip netns exec prefix stay as they are.

The other test files have the same literals and need the same treatment. The site copies use "003_AFS"/"site". ServiceRun uses "004_AFSService" for run-service.sh and its bin folder. The controller tests use "001_AFSSyncController"/"bin", and the service tests load AFSService.exe. Build scripts and other folders probably need a look too. No new test is needed. The existing fixtures that start and stop the site are what confirm the path resolves.